Block 9's 9900 totals need a guarantee that a child record type is counted even when the first parent record has none and only a later parent carries it, such as a D190 under the second D100. A miss would under-report record counts in the generated file.

The 9900 lines in block 9 summarise how many records of each type the file contains, and `Bloco9BLL.loadBloco9` builds them by walking the blocks. For nested records like D190 under D100, the count has to come from every parent. A shortcut, such as deciding whether a child type exists by looking only at the first parent, would drop D190 from the summary whenever the first D100 is empty. I still need to check how the child lists are gathered. Either way, this layout is worth locking down with a regression test, since it is easy to break.

I add a test next to the existing Bloco9 tests and reuse the `emptySped` and `write` helpers. The test adds an empty D100 first and then a second D100 holding one D190. It runs `loadBloco9` and then `writeBloco9`, and asserts on the written lines `|9900|D100|2|` and `|9900|D190|1|`. Checking the written output rather than internal state pins down what actually ends up in the file, and the parent count guards against the empty first D100 being skipped.